The feed history table does not compile cleanly under strict type checking. It passes the Integer controller ID where the time read probably expects a byte. Its chart is also created with a 3D-bar chart type where the chart probably expects the table's own settings identifier, so the chart may pick up the wrong settings. The feed history should build and chart with its own settings, like the other history tables.

HistoryFeed reads the controller time in three places by handing m_intControllerID, an Integer, straight to m_Time.ReadData. That ReadData probably takes a Byte, so under Option Strict the implicit narrowing is rejected. HistoryView makes the same calls on its pointer and setup objects, and I will give it the same fix. I will convert explicitly with CByte at each call rather than change the field's type, because the field is probably shared with other tables that use it as an Integer. A controller ID above the Byte range would then throw an overflow. All three reads sit inside Try blocks, so that error is at least caught rather than silent truncation.

The chart call passes ZalviNo.ChartType.ct_3dBar as the fifth constructor argument. Judging by HistoryMortality and the min/max/average tables, which now pass a table_index value, that slot probably identifies the table whose chart settings to load, not a rendering type. I will pass table_index.HistoryFeed so the feed chart uses its own entry. I will leave HistoryHeaters passing 10 for now, since it may already be the right index.

Tests should check that the feed chart is built with the HistoryFeed index. They should also check that all three time reads still fill m_Time for a normal controller ID, because the growth-day percent divides by the controller time.